The members carried over from AlarmMessageMgr.cs sit at the end of this class behind a plain one-line comment. That makes the block hard to tell apart from the rest of the class. I'd like the start of that section to be clearly marked and the methods inside it spaced apart, so readers can see where it begins and where each member ends. Behaviour must not change.

Near the end of the class, a single ordinary comment says the following members come from AlarmMessageMgr.cs, a repeat of the class left out of the build. In a long file this is easy to miss. The methods after it cover the GET request for car alarm messages, the batched message-id requests, the image-by-ids POST and the cloud page click that fires NotifyCloudPageClick. Mostly a single blank line separates them, so the section blends into the code above it. I'll reword the comment as a dashed banner that still says the members come from AlarmMessageMgr.cs and that the file is left out of the build. I'll keep it inside the existing region rather than open a new #region, which would add nesting and could clash with the surrounding #endregion markers.

I'll also add blank lines between the methods in that block, and one before the class's closing brace, so each member stands apart. This is whitespace and comment text only. No signatures, parameters, request IDs or URLs change, so no test is needed beyond confirming the file still builds.